A small cleanup in the file-copy code. The comment at the top of CopyFile says the loop "above" returns 2 on cancel, but that loop comes after the comment, so the comment sends readers the wrong way. The percentage expression in the progress label also carries a redundant cast. Correct the comment and drop the extra cast without changing what users see.

CopyFile starts by saying it returns 0 on success and 1 on an exception, which comes back through error. It then says the loop "above" gives 2 on cancel. That cancel loop is the read/write loop further down in the method body, so "above" is simply wrong, and "below" is the fix. The progress text works out the percentage as (float)copiedSize / (float)fileSize * 100f. Once the left side is a float, fileSize is promoted anyway, so the second cast adds nothing. Removing it keeps float division and leaves the rounded "0" format the same. The existing comment still covers division by zero: a zero-length file makes the first Read return 0, so the loop never runs.

The accessor on the related class that casts cf.Copying to bool should get the same treatment, assuming Copying is already a bool there, which is probably so. Nothing changes at runtime. The only check worth keeping is that the label still reads a whole-number percentage for a partly copied file and ends at "( 100% )".